The remote command processor leaks resources and can misbehave on shutdown. A command that is refused because it cannot be executed, or that fails with an exception, is never disposed. Neither is a command that arrives again with an Id that is already waiting. Calling the delayed-command restart while a worker already exists appears to start an extra worker that is then thrown away. On dispose, the HTTP client can be torn down while a poll is still using it. Every command the processor gives up on should be released, only one delayed worker should ever run, and shutdown should be orderly. The same fixes apply to the sibling implementation.

Today ProcessComand declares the command inside the try block. The "can not be execute" branch sends a Failed result and returns, and the catch block logs and reports the failure. Neither path releases the command, and the catch block cannot even see it. AddDelayedCommand drops a duplicate Id with only a log line, and its own comment admits that the duplicate is neither tracked nor disposed. Those objects simply leak.

I'll hoist the command variable above the try, initialised to null. In the refusal branch I dispose the command after SendCommandResult, because that call still reads command.Id. In the catch I use a null-conditional dispose, because creation itself may have thrown. The catch already reports with commandResponse.CommandId, so disposing before sending is harmless there. In AddDelayedCommand the duplicate gets disposed, and the existing entry keeps its place. The path where a command is handed off for delayed or normal execution is not something I'm touching. Ownership there presumably passes on, and I should check that nothing disposes twice.

RestartDelayedCommandWorker builds a new PeriodicWorker on every call with the last argument true, which probably means it starts right away. CompareExchange then installs it only if the field is null. So when a worker already exists, the freshly built one is discarded, but it may already be running CheckDelayedCommands. I could guard with a null check plus a lock, but the CompareExchange pattern already expresses "install if empty". The smaller fix is to construct the worker unstarted, passing false, and call StartPeriodicWork only when the exchange returned null. A losing worker is then never started. I should confirm that an unstarted PeriodicWorker holds nothing that needs disposing.

Dispose currently disposes client first and getCommandsWorker second, so a poll in flight can hit a disposed client. I'll reverse the order: dispose the worker, then spin with SpinWait.SpinUntil until getCommandsWorker?.IsRunning is no longer true, and only then dispose the client. That relies on IsRunning reporting an in-progress iteration, which I need to confirm in PeriodicWorker. The wait has no timeout, so a hung request would block Dispose; I'll keep that in mind. The existing ordering after this point stays as it is: StopDelayedCommandWorker, then disposing the still-waiting commands under the lock. I'll update the doc comments on RestartDelayedCommandWorker and Dispose to match, and make the same edits in the sibling class, which has identical structure.

Tests should pin down several things. A refused command and a command whose processing throws are both disposed, and a Failed result is still sent. A duplicate delayed Id is disposed while the original remains queued. Calling RestartDelayedCommandWorker twice leaves exactly one started worker. Dispose does not dispose the client until a running poll has finished.